Looking up remissiers for a firm ignores the remissier code the caller passes. Only the firm number reaches the stored procedure, so any code-specific search comes back unfiltered. The code should be sent along with the firm number so lookups can be narrowed to a single remissier.

Right now the DAL GetRemissiers builds the sp_remissiermaster command and binds only infirmnumber before adding the two cursors. It accepts vIcremissiercode but never binds it, and its doc comment says so outright. So the procedure never sees the code. The BLL test only passes because it calls with a blank " " code and checks just the firm number. The fix is to bind an Icremissiercode input parameter as a string, next to infirmnumber and ahead of the cursors. The doc comment then needs updating, since it would otherwise describe the old behaviour. Whether the procedure treats an empty or blank code as "all remissiers" probably deserves a look, because other callers may pass blanks today.

In the test I'll pass a real code, "R01", instead of the blank. I'll also assert that the sent sp_remissiermaster parameters include Icremissiercode equal to "R01", alongside the existing infirmnumber check. The single-row and branch-list assertions stay as they are.